The partial pieces of Frm_工艺管理 are named only by numbers (.21, .24, .25), so nobody can tell which piece holds the constructor and load, the record search, or the processing-record helpers. The pieces need descriptive names, and the summary comment must point at them correctly.

The summary comment on this piece of Frm_工艺管理 explains why the constructor, the load, the two db_Gongyi template lists and the processing-record search are written here. It cites the pieces it relates to as Frm_工艺管理.21.cs, .24.cs and .25.cs. Those numbers say nothing about what each file holds. I am renaming the files so the name carries the content: the constructor and load piece becomes Frm_工艺管理.另一版本.加载.cs, the record search becomes Frm_工艺管理.另一版本.查找.cs, and the piece with Clear_数组, Set_赋值_数组, Set_赋值_Dgv and set_加工记录_背景色 becomes Frm_工艺管理.加工记录.cs.

The renames themselves happen in the project and file system. This file only needs its comment kept consistent, so no code here changes and behaviour is unaffected. I still need to check the project file's compile and exclude entries, and any other comments that cite the numbered names, so none point at files that no longer exist. The test is simply that the project still builds with the two held-out pieces still excluded.